The vendor API tests have fallen out of step with the rest of the suite. The vendor fixture now sets premium as a number of days instead of on or off. Premium status and the connection check are better tested through what the user actually sees: the billing module and the connection heartbeat. This file should keep only the direct API checks that still make sense on their own, so the suite builds and each behaviour is tested in one place.

The vendor API test class currently has three checks I want to drop. ClientStartGoesOnWhenNoUpdateIsOffered sets a current version and expects SimpleUpdate.CheckUpdate to be false. AccountIsPremiumOnlyAfterTheTestsOwnCall toggles premium with vendor.Service.SetPremium("demo", True) and reads it back through is_premium and GetAccountInformation. ConnectionIsNotSecureWithoutAVpnSession asserts CheckIsIPSEcure is false. The fixture's SetPremium now takes a day count, which the other test classes already use with 12, 30 and 0. So the premium test no longer fits the fixture. Rather than port it to days, I'll rely on the new module test, which shows "12 days left" and then "Free" in the billing view. I'll also rely on the heartbeat test, which ends the VPN session and expects a disconnect with the "determined unsecure by api" log line.

I'm not sure the update check is covered anywhere else, so that still needs a look before I drop it. AccountInformationFillsOneRow stays unchanged. It expects is_premium False and premium_days_left 0 with the default state, and the other classes reset premium to 0 after setting it: the connection tests in their cleanup and the billing test in a Finally block. It must keep passing when run after them.